The import path updates the editor scene settings with the point cloud spacing and a matching point size, but nothing checks that behaviour. Regressions go unnoticed: a size that stops following a new spacing, a user-chosen point size that gets overwritten, or unrelated settings such as the grid flag that get dropped when the settings JSON is rewritten. I want automated coverage for these cases so the viewer keeps showing imported clouds at a sensible point size without undoing what the user set.

The logic already lives on AppSPMaster in a non-public method, TryUpdatePointCloudDistanceAndSize, which takes a project and a float spacing and writes into the "lm_settings" object of the project's editor scene settings JSON. Since no production code changes, the work is a test. It reaches the method through the existing Call helper, which probably uses reflection, rather than making it public just for testing. The project needs an import revision branch first, so the test creates one with CreateRevisionBranch and asserts that this succeeds.

I check three situations in one project. With no settings, a spacing of 0.04 should write PointCloudDistance 0.04 and a point size of 0.2. A later spacing of 0.1 should move both, to 0.1 and 0.5. Then I store settings through Prj4_UpdateEditorSceneSettingsJson that have a point size of 0.3 but no distance, plus an unrelated "settings.grid" flag. A spacing of 0.02 should add the distance, keep 0.3, and leave grid true. That last case matters most: a size the user picked without any spacing must not be recalculated, and rewriting the JSON must not throw away other sections.

The values are floats read back as doubles, so I compare to five decimal places. A small helper reads one lm_settings value as a double so the asserts stay short. The point size key is spelled in an unusual way, and it has to be copied character for character from the production code. Otherwise the lookups fail or miss the stored value.